The loader tests do not check what happens when two assets from a bundle the loader already holds are requested in the same frame. Each request should get its own asset. The update-check test also carries its own sleep-in-the-loop workaround, and that workaround belongs in the shared frame helper.

The update-check test waits for `finished` with a `FramesUntil` lambda that calls `Thread.Sleep(1)` before returning. This lets real time pass, so the HTTP answer on another thread can arrive. Other tests, like the new game-start tests, wait on the same kind of off-thread work. So I am moving that sleep into `FramesUntil` itself, ahead of each `Engine.Frame(step)`, with a comment saying why. The update-check test then becomes a plain `FramesUntil(() => finished, 0.02f, 3000)`. The cost is about a millisecond per frame in every test. I think that is acceptable.

In the load test, after the Broken/rules/Main sequence, I clear `loaded`. Then I call `LoadDataAsync` for Shared.prefab and rules.json back to back, in the same frame. Both probably come from a bundle that is already loaded. The test should pin that each callback gets its own asset, in request order: "True Shared" and then the rules JSON. Neither should be dropped, and one should not get the other's data.